Every unconditional call to Marshal.ReleaseComObject on the dnaFusion wrappers (topLevel, auditTrail, alGroups, hardware and the like) assumes the object really is a COM runtime-callable wrapper. If one of them is a plain managed object instead, that call throws in the finally block and masks the real result or exception. Cleanup should release COM wrappers as before and leave any other object alone, quietly.

Each of these methods assigns a dnaFusion object, works with it, and in finally calls Marshal.ReleaseComObject whenever the reference is non-null. That call only accepts a COM wrapper. Alongside this I am switching object creation in other files from Activator.CreateInstance with a hard-coded CLSID to direct construction such as new TopLevelObject(), new Hardware() and new DNAHardwareControl(). After that switch I cannot be sure every instance reaching these finally blocks is a COM wrapper. An ArgumentException thrown from a finally would replace the method's return value or hide the original exception, and that is worse than skipping a release.

The fix is to test Marshal.IsComObject before each ReleaseComObject, keeping the existing null check around it. I prefer this to catching ArgumentException, because a catch would also swallow other failures. I prefer it to dropping the release entirely, because real COM wrappers still need prompt release. In this file that covers topLevel, auditTrail, both alGroups blocks and hardware. The other files get the same guard on obj, tlo, dNAAuditTrails and auditTrails. A test should confirm that a COM instance still has its reference count decremented, and that a managed instance passes through finally without throwing.